The battle result dialog still uses the old capitalised item-type names for summon gems and coins. Those names no longer match the shared item-type list the rest of the project now uses. The dialog must use the unified names so the project builds and post-battle summon-gem and coin rewards are still read and shown correctly.

In this dialog, one pass walks resultInfoObject.passGifts and finds the summon-gem entry. It lowers that entry's amount by resultInfoObject.summonGem times 10 when gameResult is true, or times 1 otherwise. A second pass fills getSummon and getCoin by matching each gift's type. Both passes compare against DatabaseManager.ItemType.SummonGem, and the second also against ItemType.Coin. Item types are being gathered into one enumeration with lowercase member names. Other screens are moving from ItemInfoObject.Type and ItemType.money to DatabaseManager.ItemType.coin and clover. The capitalised references here would then fail to compile.

I could add capitalised alias members to keep this file untouched. That would leave two names for the same item, which is the split this cleanup is meant to remove. So I switch to summonGem and coin and leave the reward logic as it is. The one risk is the numbers behind the names. The gift types are ints from result data, so I still need to confirm summonGem and coin keep the values that SummonGem and Coin had. A test should check that a won and a lost battle each produce the same summon-gem subtraction and the same getSummon and getCoin values as before.